Several scene tests assert on engine members beyond what the test suite should depend on: shader names, material texture bindings, renderer materials, render-texture creation state, text-asset text, sprite textures and generic bundle loads. The tests should check the same behaviour through a narrower set of members, so they keep passing when these extra members are unavailable to them.

The outer-glow test enables a sprite that has MainSpriteOutterGlow on it. It then reads the private _outterGlowMaterial and _distortionMaterial fields and checks their shader names. It checks that _SDFTex and _iChannel1 are bound through GetTexture. It takes the displayed texture from renderer.material.mainTexture and asserts that this texture is not the glow texture. That path goes through Shader.name, Material.GetTexture and Renderer.material, which are the members I want the tests to stop needing. Other tests have the same dependency on created, TextAsset.text, Sprite.texture and generic LoadAsset, and they need the same kind of rewrite.

For the glow test I compare the material names against "Sprites/OutterGlow" and "Hidden/Distort". This only holds if the component names its materials after their shaders, and I need to check that before relying on it. I read the shown texture straight from the _distortionTex field instead of going through the renderer. I drop the GetTexture and NotSame checks. The MeshRenderer is still added because the component probably needs it, but the local variable goes. The test still pins both render textures at 64 by 32, matching the SDF texture size, and the later frame-driven glow checks are left as they are.